The support window can no longer reach the database directly. It now goes through the web API. The API still lacks calls to record an activity-log entry and to list the available database scripts, so these support actions cannot be performed. Expose both as API calls.

This controller already has simple GET endpoints that forward to the service layer, such as GetHashedComboData. There is nothing that lets a client write to the activity log or fetch the database script list. The support window needs both. It logs what a support user did, and it shows the scripts before they are sent back through DoMetaUpdate. I will add AddActivity, which awaits SdlActivityLog.AddActivity with the description, category, link ID and active user ID, then returns true. I will also add LoadDBScripts, which returns SdlDBScripts.LoadScripts() directly.

I am keeping both as HttpGet to match the surrounding endpoints rather than making them POSTs. Whether ActivityCategory binds cleanly from a query string, by name or by number, still needs a look. DBScriptInfo also has to serialise so it round-trips into DoMetaUpdate. A test should check that LoadDBScripts returns the same list the service gives. It should also check that AddActivity writes exactly one log row with the values passed in.